In the OTP config, setting SW2 output voltage through the double or string setter updates only the cached code. The SW2 output register at 0xAC keeps its old code bits. Setting SW1A OTP to a voltage between 1.425 V and 3.3 V other than 1.8 V produces an out-of-range code. Both should give consistent, valid register contents.

Today the SW2_OTP_dblVout and SW2_OTP_strVout setters write straight into _SW2_OTP_VOUT. Through the conversion, the range flag and bit 3 change, but bits 0-2 of the raw output register keep their earlier value until SW2_OTP_Vout or the register setter runs. So reading 0xAC after setting 1.6 V or "2.800" can show a stale code. I'll route both setters through SW2_OTP_Vout so the code bits land in the register.

For SW1A, the double-to-byte conversion clamps values above 3.3 V to 3.3 V and maps exactly 3.3 V and 1.8 V to codes 31 and 30. Anything else between 1.425 V and 3.3 V goes through the linear formula and lands above 0x1D, either on the fixed 1.8 V and 3.3 V codes or outside the 5-bit field. I'll cap the linear input at 1.425 V so those values hold to code 29. I'll cap rather than reject, because the rest of the code never rejects a value; it clamps or rounds. The same cap belongs in the SW1B functional converter.

Tests should pin down these cases:
- SW1A at 2.5 V reads 29 at 0xA0.
- SW2 at 1.6 V reads 2 at 0xAC.
- SW2 at "2.800" reads 9 at 0xAC.
- SW1A functional at 2.5 V gives 0x1D at 0x20.